The GetModel methods in the business layer carry clutter: long local names like _BrabeNix_AncestralHall_Model and stray doubled semicolons after the return statements. Tidy them so they read plainly. Behaviour must not change. GetModel(int) still returns the last matching row, or an empty model when nothing matches, never null.

GetModel(int id) creates an empty AncestralHall_Model. It then loops over the rows that GetDataTable(" id=" + id) returns and overwrites the model with GetModel(dr) for each row, so the last row wins. With no rows, the empty model comes back. GetModel(DataRow) only hands the row to dal.GetModel and returns the result through a local. Both methods use the unwieldy _BrabeNix_AncestralHall_Model name and end with "; ;". I rename the local to model, drop the extra semicolon, and have the DataRow overload return dal.GetModel(dr) directly. I keep the loop and the default construction instead of switching to a first-or-null lookup, because callers may rely on never getting null.

The SacrificeList GetModel(int) has the same shape, so I give it the same treatment for consistency. The other Bll classes probably have it too and still need a look. A test should check three cases. A missing id gives a non-null empty model. A single match gives the row's values. When several rows match, the last one is returned.